The data object used to record a patient-records disclosure carries only basics like the reason and document name. The disclosure audit also needs how and what was disclosed, the recipient, descriptions, who disclosed, the recipient kind, and whether it went through the portal. Without these, those audit details cannot be captured.

The creation-data class in the DisclosureReason namespace holds a few facts, among them DisclosureReason and DocumentName. The disclosure audit row has more columns: DisclosureMethod, DisclosureType, RecipientType, IsPortal, DisclosedBy, and probably a recipient uid and two descriptions. The creator that fills the row has to read all of these from the data object. So I add matching properties here. I add them as plain auto-properties, which matches the existing ones.

For method, type, recipient kind and portal flag I use the nested enums of RecordDisclosureAuditBase, not ints. Callers then pass named values, and the creator casts to int when it stores them. That needs the cyviRix.Prm.BusinessObject using. One edge case: an unset enum defaults to 0. Only IsPortals defines 0 (NotPortal), so callers must set the other three explicitly. A test should create an audit from fully populated data and check that each enum is stored as its int and each string and Guid is copied unchanged.